When the DB HE form is filled in without a climate zone ever being stored, because the map was never used, the generated HE document (with HE4 applying and a covered pool) contains broken text. One broken piece is a "Zona climática:" label with an empty cell. Another is the purgers' "hasta … ºC" sentence with a blank where the temperature belongs. The document should leave out text that has no value to show, instead of printing half-sentences.

Today the purgers' sentence is built by taking the resx text "componentes_purgadores_2" and replacing its "_____" placeholder with temperatura_zona_climatica. The result is then always appended to texto_xml. With no zone stored the temperature is empty, so the output reads "hasta  ºC" with a double space. The window already leaves that question unanswerable without a zone, so the sentence should not be written at all. I am guarding the append on zona_climatica being non-empty. A fallback temperature would only invent a value. The "Zona climática:" row probably needs a similar guard where the HE4 table is assembled, and that is still to be checked.

For the test, I am extending the existing HE test that runs with no zone. It ticks the solar-contribution, covered-pool and HE4 component-memory options, clicks Visualizar and reads the generated DB_HE_esp_gen.rtf. It asserts two things in that file. The first is that no "Zona clim\'e1tica:" cell is followed straight by an empty cell, allowing an optional \pard\intbl between them. The second is that the pattern "hasta  \'baC" with two spaces never occurs. Both checks match the RTF escapes directly.